The test that runs the Example program under mono builds the executable path by plain string concatenation of the base directory and "Example.exe". If the base directory lacks a trailing separator, the path is wrong and the process fails to launch. The path should be reliable whatever form the base directory takes.

ProgramSettingsPointAtThisMachine launches the program as its own process, because mono reads Settings from the entry assembly's config. It builds the argument to mono as AppDomain.CurrentDomain.BaseDirectory + "Example.exe". That only works when BaseDirectory ends in a directory separator. If a runner reports it without one, the path merges the last folder name with the file name, mono cannot find the executable, and the test fails on the Assert.Contains checks without saying why. I'll use Path.Combine, which inserts a separator only when one is missing. That needs a using for System.IO. I could trim and re-append the separator by hand, but Path.Combine already handles both cases and the platform's separator.

The process invocation, the output read, and the assertions on the ContabilidadConnectionString and BibliotecaDBConnectionString values all stay as they are. The existing test should keep passing wherever BaseDirectory ends with a separator, and it should now also launch the program in environments where it doesn't.